When a native `getAttr` call on `Domainmodel_RealRepresentationItem` fails, the error is not raised in C#. The wrapper returns an `OdRxValue` as if the call worked, and the pending exception stays queued. It then surfaces later from some unrelated call, or never. `getAttr` should throw right away, like the sibling accessors do, so callers see the failure where it happened.

Right now `getAttr` builds an `OdRxValue` directly from the PInvoke result and returns it. It picks either the `getAttrSwigExplicit…` entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. The wrapper is constructed with `false`, so it does not take ownership. The comment above the method admits it skips the pending-exception check that the other accessors make. That skip is the whole bug. Any exception the native side records through `SWIGPendingException` stays queued after `getAttr` returns. It is then retrieved by whichever wrapped call checks next, which hides where the failure came from.

The fix is to follow the pattern the rest of this generated code uses. I store the wrapper in `ret`, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. The non-owning construction and both dispatch branches stay as they are. I also shorten the comment so it no longer describes the missing check.

The same omission exists in other domain-model classes, including `CurvedDistance`, `PersonInOrganization`, `Validation`, `CartesianPoint`, `RotationAboutDirection`, `PlyPiece` and `ObservationAssignment`, so they get the identical change. There may be more files; I still need to check whether other classes or the generator template carry the same gap.

A test should make the native `getAttr` raise an error, for example with an invalid attribute name if that sets a pending exception. It should then assert that `getAttr` itself throws, and that a following call does not.